When MoveEffect runs its delayed move and the start or end is set to a direct point, the object ends up in the wrong place whenever it sits under a moved or scaled parent. Direct points should be honoured as the world positions they are.

In doAction2 the delayed path works in local space. It remembers localPosition and tweens with islocal set to true. With USEDIRECTPOS, though, it copies startPoint.position, a world position, straight into localPosition, and uses endPoint.position as the local end target. Under an identity parent this looks right. Under any offset, rotation or scale it puts the object somewhere else. The offset modes are correct because they add to the stored local position.

I keep the local tween so that looping and offset modes behave as before. I only convert the direct points. The start I set through transform.position. The end I take into the parent's space with InverseTransformPoint, and I use the world position as is when there is no parent. The doAction path beside it still needs a look for the same mix-up. A test should place the parent away from the origin and check that the object starts at startPoint and finishes at endPoint in world space.